The TCP test client's read routines (ReadResponse, ReadResponse2, and the chunked read loop that logs each 128-byte chunk as it arrives) carry leftover StringBuilder plumbing. Each chunk is appended to a builder, converted to a string, logged, and the builder is cleared. In ReadResponse2 the builder is created and cleared but never used. This adds noise and allocations without changing behaviour. The read paths should log each chunk exactly as they do now, with the pointless buffering gone so the code is easier to read and reason about.

Right now ReadResponse and the chunked DataAvailable loop decode the bytes into responseToChars with an ASCII decoder. They then append the first bytesRead chars to a StringBuilder, call AddMessage with stringBuilder.ToString(), and clear the builder right away. The builder never holds anything between iterations, so it is only a detour for turning a char range into a string. ReadResponse2 creates a builder and calls Clear on it each iteration, but it builds its message with Encoding.ASCII.GetString, so there the builder does nothing at all. ReadResponse also has a stray double semicolon on the declaration.

The direct replacement is new string(responseToChars, 0, bytesRead). This gives the same text as Append plus ToString over the same range, so AddMessage gets identical strings. I could also have moved the first two paths to Encoding.ASCII.GetString, as ReadResponse2 already does, and dropped the char array and the decoder. That is a bigger change to the decoding path than this cleanup needs, so I keep the decoder and only remove the builder. In ReadResponse2 I delete the declaration and the Clear call.

ASCII decoding maps one byte to one char, so using bytesRead as the char count is still correct. The responseToChars array is sized elsewhere, so that needs no change. No other code refers to these local builders. A test should check that each chunk read still produces one AddMessage call with the same text, including a partial final chunk shorter than the buffer.